When the control runs into an error and shows the error report dialog, dismissing that dialog can itself crash if the control is not hosted on a form. Separately, the custom Page Down key handling only applies in some scroll states; it should apply whenever either scrollbar is visible.

In the error handler, after draveLia.ShowDialog returns, the code calls this.ParentForm.Dispose() without checking anything. If the control sits outside a form, for example in a designer host or during early construction, ParentForm is null. A second exception then escapes from the catch block and hides the error the user was just shown. I will guard the dispose with a null check. Disposing only when a parent form exists keeps the intended behaviour: closing the hosting form after the report.

ProcessDialogKey gates its Keys.Next handling on GetScrollState(2). That bare 2 is unclear. It probably corresponds to the horizontal-scrollbar-visible flag, so a grid showing only a vertical scrollbar skips the custom paging. I will use the named ScrollStateHScrollVisible and ScrollStateVScrollVisible flags, combined with OR. Tests should cover paging with only a vertical scrollbar, only a horizontal one, and neither. They should also confirm that an error raised with no parent form leaves no secondary exception.